No test covers a player who cannot afford a lottery draw in coins. When coins run short, the lack-of-coins tip should offer the coin store's first trade, and confirming it should buy those coins for diamonds. Without a test, a break here would go unnoticed.

The store tests already cover nearby store paths. The test just above this spot ends by checking that BuyDiamonds is shown, probably for the lack-of-diamonds case. The coins side has no test. I want one that goes through the UI the way a player does: sign in with a small coin balance, open HomePage/Lottery, and press TenButton on the first LotteryItem. I drive it with Press and Text on the real paths instead of calling store code directly, because the point is to check that the tip is wired to the first coin trade.

The test signs in with 5000 coins and 678 diamonds. It should check three things: the tip's title reads 金币不足, BuyCount shows 10000, and pressing Yes completes the purchase. After that I check two results: the player ends with 15000 coins and 658 diamonds, and the Coin label in the menu shows 15000. The label may refresh after the purchase instead of at once, so I poll it with Until, capped at 5, rather than asserting it immediately. No other code needs to change.